The PSoC6 error-handling paths each hard-code the four bit masks used to split a returned error word into its levels. The masks are repeated across many files and spelled inconsistently. We want one shared definition, so the split stays consistent and is easy to change.

Right now, when a PSoC6 operation returns something other than ERROR_OK, this method casts the result to uint and ANDs it with four literal masks: 0x7C000000, 0x3F00000, 0xFF800 and 0x7FF. Those cover bits 26-30, 20-25, 11-19 and 0-10. The resulting fields go into the exception message. The same four literals appear in many other handlers. Some write them zero-padded (0x03F00000, 0x000007FF), some add (uint) casts, and some have bit-range comments. If one copy drifts, a code decodes differently depending on the path, and that is hard to notice.

I'll have every site refer to named masks on AlgoBriteroPsoc6Data: MASK_TOP_LEVEL_RC, MASK_LEVEL_2_RC, MASK_LEVEL_3_RC and MASK_LEVEL_4_RC. That class looks like the natural owner of the PSoC6 data layout. A separate helper that returns all four fields would mean changing the call sites more than a rename does. The constants must be uint, or typed so that the AND still yields uint, and hold exactly the values used today. A test should decode 0x04100801 into 0x04000000, 0x00100000, 0x800 and 0x1 and check those results.